When the service host runs under Mono, clients struggle to connect. Mono admits only about 10 concurrent sessions, where .NET admits far more, and the console, the cmdlets and the job launcher each keep a session open, so callers get turned away. A client that connects just after the host opens can also have its connection dropped and then hang for a full receive timeout. The host should accept ordinary concurrent use reliably as soon as it is handed back.

Today `Open` adds the Mono duplex behaviour, sets the data contract serializer behaviour on each endpoint, opens the host and returns it at once. Two separate problems follow. The first is throttling. With no throttling behaviour added, Mono's session default applies, which is much lower than .NET's per-processor default, and several of our components each hold a session. I'll add a `ServiceThrottlingBehavior` with MaxConcurrentSessions at 100 × ProcessorCount to match .NET, and MaxConcurrentCalls at 16 × ProcessorCount. The second is timing. Mono's TCP listener loses a connection it accepts before its first accept call is waiting, and the client then sits out the receive timeout. The host shouldn't be returned until every listener is actually waiting.

Mono exposes no public signal for "accepting", so I'll use reflection. For each channel dispatcher I follow the private `inner_listener` chain to the innermost listener, then read its `accept_handles` collection and poll every 20 ms until it is non-empty, giving up after 250 tries. If the `accept_handles` field is missing, as it will be on .NET or on a different Mono build, the collection is null and the loop skips, so nothing breaks there. The cap keeps a wedged listener from hanging startup. A test should open a host and connect straight away, checking that the call succeeds without a timeout, and should also open more sessions than Mono's default allows.